A certificate that expired less than a day ago is not reported as expired. Its day count rounds up to zero, so it is treated as still valid. Any certificate whose end date has already passed should be flagged as expired, so that users see a lapsed certificate at once.

Today the code takes the time from DateTime.Now to cert.NotAfter, rounds the total days up with Math.Ceiling, casts to int, and flags expiry only when that integer is below zero. Ceiling pushes any fraction toward positive infinity, so a certificate that lapsed an hour ago yields 0. It is not negative, so it lands in the not-expired path. The existing comment admits this. Only a certificate at least a full day past its end date is caught.

I want to keep the rounded duration, because the display relies on it: 30 hours left shows as 2 days and 1 hour left as 1 day. So I keep the unrounded double and test it for being below zero. I won't switch to Floor, because that changes the displayed counts. A value of exactly zero still counts as not expired. In the expired branch, duration can now be 0 rather than negative. The clamp to 0 should handle that, but I'll check that the status and text stay consistent. The comment needs rewording. A test should pin down that a certificate expired one hour ago gets status 1 and shows zero days, and that one with 1 hour left still shows 1 day.